The JSON compare actions name things misleadingly. The event-sending compare action calls its worker DoIntCompare, even though it handles Float, Int and String modes. The two values it reads are called str1 and str2, which suggests they are only ever compared as text. The same naming appears in sibling actions: the bool-test compare, the string compare, the switch and the operator actions. Anyone reading or changing these actions is pushed toward the wrong idea of what they do. The names should describe the real behaviour, and the comparisons themselves must not change.

In this action, OnEnter and OnUpdate both call DoIntCompare. It reads jsValue1 and jsValue2 through JsonPlaymaker.GetStringFromKey into str1 and str2, then branches on type. Float mode compares DMData.toFloat results exactly. Int mode compares DMData.toInt results. String mode uses plain ==, which is case-sensitive and treats null and empty as different. The method name only fits one of the three branches. The local names describe how the values are fetched, not what they hold. That is the whole problem. Nothing in the logic is wrong, so this is a rename and nothing more.

I'll call the method DoCompare and the locals value1 and value2, matching jsValue1 and jsValue2. I could name the locals per type, but each branch treats the raw strings differently, so neutral names read best. DoIntCompare is private to each action and only called from OnEnter and OnUpdate, so renaming it probably touches nothing outside the class. I still want a quick search to confirm that.

The sibling classes get the same treatment so the naming stays consistent. The bool-test action becomes DoCompare. The bool-setting action becomes DoSetBool. The switch uses value and caseValue. The operator and string-compare actions rename their locals. In the int-compare action, the fields str0 and str1 carry strings from DoIntCompare into DoFloatCompare. They become value1 and value2, and the doc comment changes with them. I have to make sure no name there collides with an existing member.

Tests should confirm that behaviour is unchanged. Float equality stays exact. Int mode compares converted values. String mode stays case-sensitive and still treats null and empty as different. The everyFrame handling also stays the same.